Some fields and locals in the update-item controls and the message window have names that say nothing about what they hold. Examples are `str0` for the localized "Version" label, `str_unkml` for the "Unknown" fallback, and `brush1` for the skin-colour brush. Anyone reading SetText or the hover handlers has to trace every use to learn what these are. Give them descriptive names so the code reads plainly. Nothing that users see should change: the same labels, fallbacks and colours must appear as today.

In ucForm3, SetText first refreshes the private field `str0` through App.GetMultiLangStr(75, ref str0). It then substitutes the local `str_unkml` ("Unknown") for a null or empty name, version or description. It formats the version line as "{0}: {1}" from `str0` and m_newVer. The usercontrol variant uses the same `str0` pattern. The message window keeps its skin colour in `brush1`, which Window_Loaded sets and the hover handlers reuse for the foreground and background. The names are opaque, and the doc comments have to explain what they are.

My plan is a pure rename. `str0` becomes `strVersion` in both controls, `str_unkml` becomes `strUnknown`, and `brush1` becomes `skinBrush`. I also update the doc comments and inline examples that mention the old names, so they don't go stale. I'm choosing a rename rather than something bigger, such as pulling the "Unknown" fallback into a shared constant or unifying the two SetText implementations. The two controls differ in behaviour: ucForm3 uses a literal "Unknown" and "Size: ", while the usercontrol uses App.strInfo78 and App.strInfo79. Merging them would change output, and that is outside the scope of this cleanup.

Each field is private, so a compiler rebuild catches any reference I miss. The ref argument to GetMultiLangStr still works because the field keeps its type and accessibility. I should still grep for the old names in XAML or other partial-class files just in case. No behaviour changes, so the existing checks stay valid. A quick test would confirm that SetText with an empty version still yields "Version: Unknown" in ucForm3, and that the hover handlers still restore the skin brush.